The main window's button handler still calls PDF helper methods by their old names. WordToPdfSyncfusion, AddPageNumbers, GetMetadata and SetMetadata on PdfWork have been renamed, and the Syncfusion Word-to-PDF conversion now lives in its own class. Until the window calls the current names, the project does not build. The Word-to-PDF, page-number, metadata-view and metadata-edit actions should work exactly as before against the reorganised helper API.

The handler switches on an action name and runs each PDF operation in Task.Run so the UI thread stays free. Four cases still point at members that the helper refactor has renamed or moved. The "Word" case calls PdfWork.WordToPdfSyncfusion, but that conversion now lives in a separate SyncfusionWord class as ToPdf. "PageNumbers" calls AddPageNumbers, which is now PageNumbers. The metadata-view case calls GetMetadata, now Metadata. "MetadataEdit" calls SetMetadata, now EditMetadata. The fix is to point each call at the new name and leave the arguments alone. I could add old-name wrappers in PdfWork instead, but that keeps two names for every operation, and this window is probably the only caller.

I want to keep each call's behaviour exactly as it is. The paths are still copied into locals before Task.Run, as the existing comment asks, so the dialog objects are not touched from the worker thread. The metadata MessageBox is still shown only after the await returns. The argument order for EditMetadata (source, title, author, subject, keywords, dest) needs checking against the new signature, because a swapped string would compile without complaint. A quick manual run of each of the four buttons should confirm that the output files are written and the metadata text is still displayed. I should also search the project for any other callers of the old names.